When a supplier's full name is split into first and last name, the last name comes out wrong if the first word also appears later in the name. For example, a repeated word gets stripped from the last name too. The last name should be exactly what follows the first word, so that supplier records and matching stay correct.

Right now the code splits factor.Supplier on spaces and takes the first piece as supplierFirstName. It then builds supplierLastName by calling Replace with that first name and an empty string. Replace removes every occurrence, not just the leading one. A name like "ali aliabadi" or "reza reza" therefore loses characters inside the last name too. A very short first word such as "a" could strip letters from the middle of the surname. If the first piece is empty, because the name starts with a space, Replace would throw.

I'll take the rest of the string after the first word by cutting it at supplierFirstName.Length. Position zero is always where the split's first piece begins, so this is exact. The leading space that remains is removed by the existing ToTrimLower call. A single-word name gives an empty last name rather than an error. Tests should cover a repeated first word, a surname that contains the first word, and a single-word supplier.